The core library has no exception a service can throw to mean "this request is invalid" that also maps to a 400 and carries the validation errors behind it. Callers have to invent their own. I want one standard 400 exception, built from a message, from field errors, or both, so API responses report invalid input the same way everywhere.

This file already holds the validation-related exceptions, including one that ties validation errors to a TModel, and it already has access to ValidationState. A status-aware base type, ApiException, is arriving alongside with constructors for a status alone, a message plus status, and a message, status and inner exception. So the new BadRequestException should derive from ApiException and pass HttpStatusCode.BadRequest to every base constructor, rather than extend Exception directly and leave mapping to callers. I put it in this file, next to the TModel variant, instead of a separate file.

It carries an Errors property of type ValidationState. Constructors cover the ways it gets built. The simplest is empty. Another takes a message only. Another takes a ValidationState, with or without a message. The most convenient takes an error message and one or several property names and builds the ValidationState from that same message. Another wraps an inner exception. Errors stays null when no state is supplied, so consumers have to tolerate that. A test should check that Status is BadRequest for every constructor and that Errors matches the input. The serializer output for these exceptions probably needs a look too.